Some alert-building code in the Com.HP.App.Alerts namespace has small leftovers: a stray double semicolon after assigning the help URL, and casts to AlertTree that do nothing when picking the alerting printer tree. Clean these up without changing any behaviour, so the code reads clearly and stops drawing analyzer warnings.

When alertInfo is filled in, the line that sets HelpURL from token.HelpLinkCode ends in two semicolons. The second one is an empty statement. It is harmless, but it looks like a typo and invites questions. In the two loops that choose alertingPrinterTree, one keeping trees whose DeviceReady is not 1 and the other keeping trees whose DeviceReady equals 1, the value is cast with (AlertTree)alertTree. If the plain assignment compiles with no cast, the loop variable is probably already an AlertTree, so the cast is redundant. The compiler still needs to confirm that for both loops.

I am only removing the extra semicolon and the two casts. I am not restructuring the loops or their DeviceReady conditions, and I leave the HelpURL and HelpURLText assignments as they are. None of this changes runtime behaviour, so no new test is needed. A clean build plus the existing alert tests passing is enough.